The Google Smart Tap read path is hard to follow and easy to misread. Error codes are compared as bare casts to zero. The "physical card" code is checked against a constant named for something unrelated. The stall waits and retry-deadline arguments are loose numbers. The value returned on success is called an LTPK when it is really the first record item's data. I want this code to say what it means, with no change in behaviour: the same results, timings, log output and error mapping. Then later tuning or debugging of stalls doesn't trip over misleading names.

Today TryReadGoogleSmartTap clears _googleErrorCode to (GoogleVas.ErrorCode)0 and tests success against that same cast. It maps an error code equal to STD_INPUT_HANDLE to "other_card" and skips LogGoogleFailureDetail for that code and for -5. The stall path hard-codes its waits: 200ms for SafeWait after Abort, 300ms for WaitForCardReleaseV2, 300ms for the Dispose wait, and 1000 and 2500 as arguments to ReaderLogic.GoogleRetryDeadline. On success it hex-encodes every record item and keeps the first item's hex in a variable named ltpk. It returns that in a tuple element also named ltpk, which is shared by HandleGoogleStallV2 and ReactivateAfterGoogleStallV2.

None of this is wrong at runtime, but each piece misleads. STD_INPUT_HANDLE is a console-handle name. It only works here because it probably has the value -10, which is the vendor's code for a physical NFC card in the field. Anyone reading the check would assume a mix-up. A cast of zero hides the fact that zero is the library's VasNoError. "ltpk" suggests a key, when the value is simply whatever the first item carries. The NoError comment nearby already talks about LTPK mismatch as a cause of empty results, so the name invites confusion. The raw millisecond values are scattered, so tuning a stall budget means hunting through the method.

I'll use the enum member VasNoError everywhere zero is meant, and compare against -10 directly. That matches how -5 is already written beside it, and keeps the two vendor codes reading alike. I considered adding a GoogleVas enum member for -10, but nothing visible here confirms one exists. Giving the timing values names next to V2_TRANSACTION_BUDGET_MS fits how the retry deadline call already reads. I'll rename the tuple element and local to payload across all three methods so the shared return shape stays identical. The Dispose call drops the IDisposable cast, provided GoogleVas exposes a public Dispose. If it only implements the interface explicitly, the cast has to stay, so that needs a check before I commit to it.

The new constants must carry exactly the values the literals have now. Some text still embeds the numbers: the "still held after 300ms" log string and the comment about the 200ms window. If a constant ever drifts from those, the log will lie. I'll keep them consistent or derive the string from the constant. The -5 and -10 exclusions from LogGoogleFailureDetail must stay byte-for-byte equivalent. The same holds for the order of checks: success first, then user intervention, then the -10 card case.

Renaming a named tuple element can break callers that read result.ltpk rather than deconstructing by position. I still need to search the rest of the project for such uses and update them. The parallel cleanups elsewhere — the Apple error code defaulting to NoError, PC/SC constants replacing raw values — should be done in the same pass so the style is uniform. I'll also confirm that VasNoError really is zero.

A test should pin down the error mapping. With error code -10 and no records, the method returns "other_card" with "Physical NFC card detected", and LogGoogleFailureDetail is not called for -10 or -5. With VasNoError and records present, the returned payload is the hex of the first item of the first record, and the records list matches. It should also assert that the stall timings passed to SafeWait, WaitForCardReleaseV2 and GoogleRetryDeadline are unchanged from the previous literals.